The web service code that turns a job-type string into a job ID and reports a job's status no longer builds. It refers to job-type and job-status enum members by long prefixed names that the shared remotable type definitions no longer provide. The project needs to compile against the current definitions again. The behaviour must not change: the same strings map to the same job types, document-filing requests resolve the same way, and the same status words are reported. Client code depends on those values, so any drift would quietly break it.

This code takes a job-type string and fills in `odj.jobtype`. "SCAN", "PRINT" and "COPY" map straight to their members. "DOCFILING" is resolved from the device's state. If `Core.Device.IsDFFaxjob` or `IsDFScanjob` is true, the job becomes a scan. Otherwise, if `IsDFPrintjob` is true, it becomes a print. Anything else stays document filing. Any unrecognised string falls back to scan. Further down, a switch on `((OSARemotableTypes.JOB_STATUS_TYPE)retVal).status` turns each status into a word: STARTED, READY, QUEUED, FINISHED, CANCELED, SUSPENDED or SCANNED. Statuses without a case are reported as "ERROR".

The problem is naming only. The code spells members as `E_MFP_JOB_TYPE.E_MFP_JOB_SCAN` and `E_JOB_STATUS_TYPE.E_JOB_STARTED`. The enum definitions now use the short forms, such as `E_MFP_JOB_TYPE.SCAN` and `E_JOB_STATUS_TYPE.STARTED`. The code elsewhere in the project that I'm updating alongside this file uses the same short forms, for example `E_MFP_JOB_TYPE.PRINT`, `E_MFP_JOB_TYPE.DOCFILING` and `E_JOB_STATUS_TYPE.CANCELED`. So the long names no longer resolve, and the fix is to use the short members.

I'll rename each reference in place and keep the fully qualified `OSARemotableTypes.` prefix. I could instead cast integer values, or add a small translation layer between the two naming schemes. Both would hide exactly the kind of mismatch that made this break, and a numeric cast would keep compiling even if the member order changed. A `using static` import would shorten the lines, but the qualified form is already the style here, so I'll keep it. The enum names match the output strings one to one, which makes the rename easy to check by eye.

The edge cases are about keeping behaviour identical. In the DOCFILING branch, the fax-or-scan check must still come before the print check. The final else must still produce document filing, and the default must still produce scan. In the status switch, the set of named cases stays the same seven, so anything else still falls through to "ERROR". I need to confirm that each short member is the same member as the old prefixed name, not just one with a similar name. The status strings clients see must not change.

Other files referred to these enums under different older spellings, such as `MFP_JOB_SCAN` and `MFP_JOB_STATUS_CANCELED`, and they need the same pass. I'll search the whole project for the old prefixed spellings of these enums so that nothing is left behind. Places that cast to a separate local job-type enum probably need a look as well, since a direct switch on the enum is now possible.

A test should feed each job-type string in and check the resulting `jobtype`, including an unknown string that should give scan. For "DOCFILING" it should cover four cases: the fax flag set, the scan flag set, only the print flag set, and no flags set. For status, it should check that each of the seven named statuses produces its exact word, and that a status outside those produces "ERROR".